Picking a hero in the lobby's hero inventory needs a single entry point on the main UI manager. It should record the chosen hero and refresh the lobby's hero info panel. The new tutorial script must also be able to trigger this selection, even when no button was pressed.

Today csUIMainManager routes button actions through RunFunction by name, but there is no method that both records the selected hero and refreshes the lobby hero info panel. The tutorial flow in csUIScenario probably needs to make that selection itself, with no button press behind it. So I am adding a public method, HeroInvenSelect, that takes the button and the hero key. It sets csMyHeros.instance.SelectHeroKey, then calls ReSetStatus on HeroInfo, reaching it by casting MainUILink to csLobbyMain.

I don't read argBtn at all. That lets the tutorial pass null safely. The cast assumes we are in the lobby. If the method is called from another scene, the cast throws, so the callers still need a look. I will leave RunFunction unchanged. A test should check two things: with a null button, SelectHeroKey ends up equal to the given key, and the panel refreshes.